Several tests in the start-up test class set up their data by writing straight into the database: users and employees, a user's allowed IP addresses, and a customer with today's visit. That bypasses the application's own pages, ties the tests to table and column details, and can produce rows the application would never create. The tests should build the same situations the way a user does, through the site's own entry forms, so they exercise real behaviour and keep working when the storage details change. What each test asserts should stay the same.

Today UserIP_LimitsLoginToTheGivenAddresses makes up a user name that exists nowhere and inserts USER_IP rows for it with raw SQL through SqlHelper. Login_Unregistered_AdmitsOnlyTheUsersTheLicenceAllows inserts an EMPLOYEE and a USERS row with a hand-computed MD5 password and a state code, and later flips USER_STATE_CD with an UPDATE. HomePage_ShowsTheUsersCustomersAndTodaysVisits inserts into CUST and SALES_APPOINTMENT directly. All of this assumes column names, codes and the password hashing scheme, and none of it goes through the validation or defaults the pages apply.

I want one small helper that creates a user the way an administrator does: open SystemSetting/EmployeeInfo.aspx with op=1 on the logged-in admin client, post the employee name, phone, email, login name, password pw1 twice, the department picker's hidden id and display text, the group, and the save button, with chkSuspend set to "on" only when a suspended user is wanted. The page answers a successful save with a script calling CloseWindow(), so asserting that string is a cheap check that the save really happened rather than failing silently. The login is a random "_u" prefix plus ten hex characters so runs don't collide.

For the IP settings I'll drive SystemSetting/UserIPInfo.aspx with op=new and the user id. The type dropdown posts back and that postback clears the address boxes, so the helper first posts __EVENTTARGET ddlIPType with the type, then posts the type, start and save. The end box only exists for type 1 (a range), so txtIPEnd goes in only when an end is given. The type becomes a string since it is a form value. The user must now really exist, so the IP test creates one with the helper first and performs all the page work inside a using block for the logged-in client; the assertions against UserIPBL.IsAllowedIP stay the same, including the check that a user without settings is not limited.

The login test can't flip the state code any more without SQL. Rather than finding an edit path for the same user, I'll simply create two users: a suspended one that must get the suspension message, and a separate active one that must be turned back to LoginPage.aspx with the over-maximum message while admin is logged in. That keeps both assertions and removes the UPDATE. The password becomes pw1 to match what the helper enters.

For the home page test, the sales tests probably already have what I need: AppointmentTests.NewAppointment enters an appointment through its form, and NewOrderTests.OwnedCustomer probably enters a customer owned by the logged-in user. NewAppointment is private, so it has to become internal to be called from here; OwnedCustomer's accessibility needs a look too. The key doubles as the appointment subject, and the time is now formatted to minutes, so the visit lands today and the TodayErrand grid should still list "Cust-" plus the key.

Once nothing uses them, the SqlHelper, SqlParameter and CommandType references here may become unused; I should check whether other tests in the class still need them before trimming imports. The tests themselves are what pins the behaviour: the IP test's allow/deny results, the suspension and over-max messages, and the customer link on the home page must all still hold with data entered purely through the pages.